Across the system components, the code that shows or hides properties in the property grid reaches into BrowsableAttribute by reflection using a hard-coded private field name, "browsable". The same literal is copied into many places, including the climate component's handling of its KNX group properties when the gateway setting changes. If that field name ever needs to change, every copy has to be found and edited by hand, and one missed spot silently breaks property visibility. The field name should be defined once and shared by every component.

Today the climate component toggles five KNX group properties. These are knx_actual_group, knx_setpoint_group, knx_mode_group, knx_setpoint_fb_group and knx_mode_fb_group. For each one it fetches the BrowsableAttribute from TypeDescriptor.GetProperties(this) and looks up the private instance field "browsable" with the NonPublic and Instance binding flags. It then sets that field to use_gateway. Other components do the same trick for timeout, enable_group, enable_fb_group, input_button, button_action and the output group, and each repeats the string literal. That duplication is the whole problem. The behaviour is fine, but the knowledge of which private field to poke lives in many copies.

I'm moving the name into a single constant, commonDefs.BrowsableField, and using it at every call site. An alternative the code itself suggests is a helper that does the whole lookup and SetValue. That would shrink these blocks more, but it changes call shapes across many files and mixes in a refactor. Swapping the literal keeps each site's logic identical and the change easy to review. The binding flags and the value each site sets stay as they are. In the climate file, the lookups of attributes by property name are untouched.

commonDefs has to gain the constant, with the value "browsable", so behaviour does not change. Other files that still use the literal probably need the same edit, and I should search the project for any left over. One edge case: GetField returns null if the name does not match, and the following SetValue would then throw. Centralising the name does not change that. A useful test would set use_gateway on the climate component and check that each of the five group properties becomes browsable or hidden to match. A similar check on one other component would confirm the constant resolves to a real field.